When options are loaded into the Optimize Usings settings page, the references-to-leave list box can end up enabled or disabled in a way that does not match the "keep references" checkbox. The list box's enabled state should follow the loaded checkbox value right away. It should not depend on a later refresh from another code path.

In this options-loading block, the change handlers are muted by a guard. Because of that, every dependent enable state has to be set by hand. The code already does this for chkSortSystemReferences, disabling it when rbNotSort is checked. It sets chkKeepReferences.Checked but leaves txtReferencesToLeave's enabled state alone. The comment says that is left to the parameterless UpdateControls in RestoreDefaults. That only covers the RestoreDefaults path. Any other caller of this loading code probably leaves the list box in whatever state it was already in, which can disagree with the checkbox.

I'll set txtReferencesToLeave.Enabled from chkKeepReferences.Checked right after that checkbox is assigned, matching how the sort checkbox is handled. I'll also update the comment so it no longer claims RestoreDefaults takes care of the list box. I could instead call UpdateControls at the end of the load, but I'd need to check what it touches under the guard, and setting the state inline keeps the loading self-contained. A test should load options once with KeepReferencesList true and once with it false, without going through RestoreDefaults, and check that txtReferencesToLeave.Enabled matches each time.